Several UI tests each build their own timer to find and answer the message boxes the code under test opens, since a modal box would hang the run. The copies differ in interval, in which button they press and in what they record. The attendance-scripts test only counts boxes that show a Yes button, which says little about which boxes appeared. I want one shared way to answer boxes and record each box's caption and text, and the test should check that exactly three warnings are offered while the database still ends at version 3.

Today this test starts a 100 ms Timer while MainWindow_Load runs through reflection. On each tick it finds the first open form whose type is named MessageBoxForm and clicks its Yes button, or else its first button. It adds the box's text to prompts only when a Yes button exists, then asserts three prompts. The events-view, SQL reporter and translation tests have near copies of the same loop. Some close the box rather than click it, and some keep the message text.

I am moving all of this into one disposable helper, MessageBoxes. It runs a timer, picks only a visible message box, records its caption and its msgbox_text, and clicks Yes or else the first button. Checking Visible probably keeps a box that has been answered but is still listed in Application.OpenForms from being caught twice. In this test I replace the timer with a using block around the helper and copy boxes.Captions into a local before the block ends, so the list is read after the timer is gone. The assertion then counts captions equal to DiaText.Dictionary[DiaText.UPOZORNENI]. A note that a function is not licensed follows the three offers, so a plain count of all boxes would be wrong. Matching on the warning caption states the intent better than guessing from the buttons.

The events-view and reporter tests switch to the helper as well, while the translation test switches to Modal.Answer. The archive test reads boxes.Texts and disposes the helper when the form is disposed. The reporter test asserts the captions inside the using block. The test should still pin down exactly three warnings and a DOCHAZKA_VERSION of 3.